The tenant deploy task is found by a hard-coded type-name string. If that type is renamed or moved, it is silently never registered. The generic worker and task base class also carry a tenant id that only multi-tenant code cares about. The deploy task should always be registered and checked at compile time, and the common worker should stay tenant-agnostic.

Today `MultiTenantExtension` resolves the deploy task through `Assembly.GetType` on the string "Renlaza.MultiTenant.Tasks.TenantDeployTask". It registers the task with `Worker.Register(DeployTaskId, ...)` only if that lookup returns non-null. A rename therefore fails quietly, and callers probably need `Worker.IsRegistered` to guard against the task being absent. The type lives in the same assembly, so the reflection buys nothing. I will reference `TenantDeployTask` directly and let the task own its identifier. Once registration can no longer silently fail, `IsRegistered` has no reason to exist, and I drop it.

Separately, the worker passes `tenantId` into `TaskContext.Run`, which stores it in a protected `TenantId`. That puts a multi-tenant concept in the common infrastructure. I will make `Run` take only the parameters dictionary and remove `TenantId`. Anything that reads `TenantId`, calls `IsRegistered`, or uses `MultiTenantExtension.DeployTaskId` has to move, probably reading the tenant from the parameters instead. I still need to check how the worker's start path receives `tenantId` and whether that argument should go too. A test should pin down that adding the extension always registers the deploy task under its id, and that running it still resolves the right tenant.